When a document is opened, it gets editable copies of the built-in building cost classes ("Gebäudekosten"), but not of the cost classes used for units. The unit cost classes should also appear as the document's own editable list, so users can adjust labels, VAT rates and forwardability per document.

Right now SetDocument stores the document and fills doc.buildingcostdefinitions from BuildingCostDef.Definitions, but only when that list is empty. It does nothing similar for doc.costdefinitions. So a new or older document has no per-document unit cost classes to edit or pick from. I'll seed doc.costdefinitions from CostDef.Definitions the same way, with the same empty-list guard. That keeps edits the user has already saved. Each entry has to be a fresh CostDef copying cid, label, UStSatz and Forwardable. If I added the shared static instances instead, edits in one document would change the built-ins for every document.

The catch is that a list with only some entries is never topped up. A built-in class added later won't reach existing documents. I accept that for now. Elsewhere, the cid column's combo cell gets a Mono-specific cell, since Mono ignores ValueMember and DisplayMember. A test should check that an empty document gets independent copies and that a non-empty list stays as it is.